The integration tests for the POS order creators place an order with an empty item list, then look for fixed strings such as "Cheese Pizza" or a "Cheese" PLU in what each POS receives. Those strings do not come from the order, so the tests would still pass if item, quantity, option or note mapping were broken. The tests should place a realistic order with an item, options and a note. They should then check that each POS output matches that order exactly. The SpeedLine stub should serve its menu and quoted times in the shape the real service uses.

Today the `Place` helper posts a stub order whose `items` array is empty. Every item assertion downstream checks text that cannot come from the order. The file-based XML check for order 8002 looks for `<PLU>Cheese</PLU>` and confirms "Onion-Sub" is absent. The POSitouch check expects "ITEM 101 Cheese Pizza". The SpeedLine check only confirms that some request file carries `<ExternalOrderID>6001</ExternalOrderID>`. With no items in the order, the "Onion-Sub" absence check passes for free. The item lines come from somewhere other than the order, probably canned content in the stubs or creators. Either way the tests do not cover mapping.

I want `Place` to send one item of real shape: 2 x Pizza with POS code 101 at 2.5 each, total 5, noted "cut in squares". It carries two options, Mushrooms (201) and "No Onion" with POS code "Onion-Sub". I'll describe this in a doc comment on `Place`, because every test depends on it and the expected values only make sense with it in mind. The subtotal of 5 and total of 5.4 already agree with that item.

For each POS I want assertions that pin the mapping exactly instead of a loose `Contains`. For the 8002 file I'll parse the XML with `XElement`. The root's `Item` must have `MenuItemPLU` 101, and the only `PLU` descendants in the document must be "201". That keeps the old intent that the "Onion-Sub" option is left out, and now it matters because an Onion-Sub option is actually in the order. For POSitouch I'll compare the whole file: an ITEM line with quantity 2, code 101 and name, one indented OPTION line per option with the code before the name, then a NOTE line. For SpeedLine I'll take the single request whose `ExternalOrderID` is 6001 and require the `ID` descendants in order: 101, 201, Onion-Sub. So SpeedLine keeps the substitution code, which the file writer does not. Comparing the whole sequence also catches ordering and duplication errors.

The SpeedLine menu check searches the upload for "Cheese Pizza", which again ties the test to canned content. I'd rather have the stub host serve a real menu from a data file under stubs/PosHosts. The host launcher needs a `--speedline-data` argument pointing at speedline-data.xml. The test then deserializes the uploaded file with `JsonConvert` as a JSON string, parses the XML inside it, and checks with `XNode.DeepEquals` that it matches the file's `MenuInfoResponseMessage` element. That means the upload is the menu response carried through untouched, not just something containing a name. I need `Newtonsoft.Json` and `System.Xml.Linq` usings for this.

Quoted times are overridden today through a key=value text file, "speedline-quoted-times.txt", which is not how SpeedLine reports them. The override becomes "speedline-quoted-times.xml", holding a `StoreInfoResponseMessage` with one `QuotedTime` element per `OrderServiceType` (stPickUp 30, stDelivery 20). The stub host needs a look so that it reads this file and still falls back to its defaults when the file is missing. The expected ops uploads stay as they were: the defaults give lead 20 and delivery_lead 25. After the override, the upload must be lead 30 and delivery_lead 15, and two calls in a row with no change must still produce only one upload. The test deletes the override file right after use so later runs start from defaults.

Other code probably has to move with this. The stubs and creators that produce the canned "Cheese" content need checking so they emit what the order contains. The stub host must accept the new data argument, and the lay-files script may need to place the data file. The test should pin exact output for each POS, not just the presence of a substring.